In the splash screen's fade coroutine, the temporary color copied from `which.color` is named `bump`. The name says nothing about what the variable holds and makes the fade-in and fade-out loops harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The fade coroutine in `SplashScreen` has two loops. Each copies `which.color` into a local named `bump`, sets its alpha with `Mathf.Lerp` (0 to 1 on the way in, 1 to 0 on the way out), and writes it back. Between the loops it waits 3.5 seconds, and at the end it calls `SceneManager.LoadScene(loadScene)`. The copy-and-assign is needed because `Color` is a struct, so that stays. The problem is only the name. I'll rename `bump` to `color`, which matches the `Color color = text.color;` pattern already used in `PostGamePanelEvents`.

Each loop declares the variable inside its own block, so renaming both is safe. `color` doesn't shadow a field here, because the member being read is `which.color`. Nothing else changes. The existing comment about `t` overshooting 1 and `Mathf.Lerp` clamping it still holds. No test is needed beyond checking that the splash still fades in, holds, fades out and loads the next scene.